When the FinTS order data is checked against its syntax definition, the position counters come out wrong in two situations. First, a child element is counted by matching every same-named element anywhere below the current node, so an element nested deeper in the order inflates the count and can trigger a false syntax error or misnumbering. Second, when a group definition ("gdg") is absent or sits directly under a segment, the data element and group element numbers that follow drift, because such a group is treated as one position. Correct counting and numbering are wanted so that later elements keep their proper positions.

The loop walks the child syntax definitions of xmlSyntax. For each tag it collects the matching data elements with xmlData.GetElementsByTagName(sTag) and checks the count against the "m" and "n" attributes. GetElementsByTagName searches descendants at any depth, so a same-named element deeper in the order is counted too. The existing comment admits this. I only want the direct children of xmlData, so I plan a small helper that loops over ChildNodes and keeps the XmlElement nodes whose Name matches. It returns a List<XmlElement>, so the later code still works through Count and iteration. I prefer this to an XPath child query because it avoids building an expression from sTag.

The second problem is the counters nDEG and nGD. Right now only xmlSyntax.Name == "seg" counts as "each child is a whole group". But a gdg placed directly under a seg is only a grouping wrapper. Its children are really segment-level data element groups, so they must also bump nDEG and reset nGD to 1. I add that case both where present elements advance the pointer and where an absent optional element advances it. The check on ParentNode.Name == "seg" limits this to gdgs one level under a segment. A gdg nested inside a deg keeps advancing nGD.

For an absent child, the code advances by one position whether or not the child is a gdg. That is wrong, because a gdg stands for several positions. I let the span be xmlChildSyntax.ChildNodes.Count when the child is a gdg, and 1 otherwise. One thing I need to check: ChildNodes also counts comments and whitespace nodes, if the syntax document keeps them. If it does, the span would be too large, so I should confirm how the syntax document is loaded. A gdg that has other gdgs nested inside it would also be undercounted, because only its direct children are counted. That is probably rare, but worth looking at.

Tests should cover three cases. First, an order where a same-named element appears both as a direct child and deeper down: the count must only see the direct one, so the n limit is not tripped falsely. Second, a segment with a gdg directly beneath it: the elements inside it must get consecutive nDEG numbers. Third, an absent optional gdg of several elements: the elements after it must keep their expected DEG and GD numbers.